CustomConfigurationFileReader starts a file watcher when it is built with watching turned on, but there is no way to stop that watcher or release it. Owners of the reader need to be able to shut it down cleanly so the watcher stops raising change events and frees its resources.

Today the constructor that enables watching creates a FileSystemWatcher for the config file's directory and name, hooks ConfigFileChangedEvent to Changed, and sets EnableRaisingEvents to true. Nothing ever turns it off. The watcher keeps its OS handle, and it keeps calling back into the reader for as long as the process runs, even after the owner is done with the reader. The natural .NET answer is to make the class IDisposable, so callers can use a using block or their own disposal chain. A custom Stop method would not fit those patterns.

In Dispose I stop raising events first, unhook the handler, dispose the watcher, and null the field. When watching is off, _fileSystemWatcher is null, so I return early. The same null check makes a second Dispose call harmless. Nulling the field probably means it cannot be readonly, which is worth checking. Callers that create readers probably need to be updated to dispose them. A test should show that Dispose on a non-watching reader and a repeated Dispose both do not throw, and that file changes made after Dispose no longer trigger a reload.